There is no quick way to watch the card evolution flow run end to end. I want an exploratory test that takes a player's first card to max level, walks the UI into evolution, and dumps screen states, scene, card stats and engine logs. That lets evolution behaviour be inspected and debugged.

The test class already has a Scratch test. It captures Engine.Log into a StringWriter, builds a player with PlayerWithCards, runs a scripted sequence through Run, and writes the output to the test log. The existing scratch path probably does not reach evolution, and evolution should need a card at its maximum level. I plan to add a sibling Scratch2 test rather than change Scratch, so the existing exploration keeps working. I will set CardList[0].Level to MaxLevel. Then I clear the log buffer so setup noise does not bury the interesting output.

The script has to tap through the horse box, the copy clone, the dialog and the 進化 push. Then it taps Evolution and Close, with waits long enough for the animation and periodic show calls to snapshot the screen. I keep the DrawNextDialod spelling exactly as the script target uses it. This is not an assertion test. Afterwards I log loadedLevelName, the card count, and the first card's CardID, Level and Rera, so I can see whether evolution consumed or changed cards. Then I log the captured engine output.